The song-loading code in AudioManager uses a variable called `song` for what is actually a file path string, even though a `Song` object (`sng`) is in the same scope. Readers easily confuse the two. The path variable and the `LoadSongProcess` parameter should be renamed so the names say they hold a path. This fits a wider naming cleanup across the project, and loading behaviour must not change.

Right now the load method takes a `Song` as `sng`, copies its `filePath` into a string named `song`, and returns early if that string is null or empty. Otherwise it swaps backslashes for forward slashes and starts the `LoadSongProcess` coroutine. The coroutine's parameter is also `song`. It is used to build the "file://" URL for `WWW` and, through `GetFileNameWithoutExtension`, to name the AudioClip. Calling a path string `song` beside a `Song` object and the `currentSong` field is misleading. I am renaming it to `songPath` in both the caller and the coroutine. Keeping the old name and adding a comment would leave the confusion in place.

The rename is purely local. The parameter name of a public method is not part of how C# resolves calls unless a caller passes it as a named argument, and that needs a quick search. The null/empty check, the backslash replacement, the URL and the clip name all stay the same. There is nothing new to test. A compile and loading one song is enough to confirm the clip still loads and keeps its file-based name.